The screens are being moved onto the shared interface library's renamed namespace, and this screen has to build and behave the same against it. Starting a game from here also hands the gameplay screen the screen's controlling player instead of the chosen first player, so player one can end up on the wrong controller. Starting a game should keep the chosen players.

The screen imports Cryo.Interface, which is now Sybetra.Interface, so the using directive has to switch. The other screens need the same change. When a level is started, LoadingScreen.Load gets a GameplayScreen built from startlevel, ControllingPlayer and player2. The screen already tracks player1 separately. Passing ControllingPlayer means player one becomes whoever controls this screen, which need not be the chosen first player. I'll pass player1 and keep base.ControllingPlayer as the loading screen's controller.

In Draw, the colours are built with new Color(r, g, b, TransitionAlpha) and white.A. Against the new library, TransitionAlpha probably no longer resolves cleanly to the integer overload. If a float overload is picked, the alpha would be read on a 0–1 scale, and a fading popup would turn opaque. I'll cast both TransitionAlpha and white.A to int so the 0–255 constructor is used, and do the same in the other popups.

A test should start a two-player game where the controlling player differs from player1 and check that the gameplay screen's first player is player1. It should also check that the popup text still fades in and out during transitions.